The punch card screen is hard to read and maintain. Its names do not say what they hold: a check called "filled less 1" really asks whether sharing is the next step, a constant called an earth radius is actually degrees per radian, and locals like `codeT`, `can1Punch` and `builderwww` explain nothing. Some web-service replies are stored and never used, and integer tag IDs are needlessly converted again. I want the screen's code to read clearly, with names that match their meaning and no dead values, while behaving exactly as it does now for users.

This screen mixes several small jobs: deciding whether a share offer is due, enforcing one punch per card per day, confirming a daily code, logging punch activity and building a location bounding box. All of them work, but the names hide what they do. `isFilledLess1` finds the index of the first "share" entry in `_card.Actions`. It then joins `p1Verified` through `p9Verified` into a string, strips ",false", and counts the entries equal to "true". It returns true when that count equals the share index, so it is really asking whether sharing is the next action. I will rename it `isShareNext`, with `shareIndex`, `verifiedList` and `shareNext` for the locals, and update its one caller in the "share" case. The counting logic stays as it is. If no action is "share", the index stays 0, and that behaviour is kept.

In `canPunch`, `can1Punch` becomes `allowed` and `builderwww` becomes `builder`. The rule is untouched: a punch is allowed when more than one day has passed since the stored `lastPunch`, or when `onePunchPerDay` is not "1". The null-conditional read of `appSettings` stays too. In `confirmWithCode`, `codeT` is the value the typed code must match, so `expectedCode` says that. Its two sources stay the same: the daily code alone, or the daily code plus the tag ID.

In the email and text share callbacks, `shared` holds the reply from `EndshareToEmailsMessage` and `EndshareToTextMessge` but nothing reads it. I will drop the local and just call the End method inside the same try. That keeps the catch path to `showFailed` for a failed call. I am not looking at the reply, so no new handling is needed.

Two logging paths run `Convert.ToInt16(tagID) + 1` on a `tagID` that is probably already an int, since the same blocks pass `tagID.ToString()` to `displayReward`. That should be confirmed per method before touching it. Where it is an int, plain `tagID + 1` gives the same "p" slot name and the same `actCount` comparison. The difference is only for values outside the short range, which tag indices never reach. I will leave the conversion in `confirmWithCode`, where `tagID` is a string and the parse is real.

The bounding-box code calls 57.29577951308232 `EARTH_RADIUS`, but that is degrees per radian. The distance in radians comes from miles divided by 3956.547. I will rename them to `DEGREES_PER_RADIAN` and `radiusRadians`, and call the latitude offset `latSpan`. The `maxLatC` and related temporaries only round to six places before `ToString`, so I will fold the rounding into the assignments. The fixed 37.81076 latitude in the longitude span stays as it is. Questioning it belongs to a separate change. The same kind of renaming is going through the related activities, such as redeem, add-item and list adapters, so those callers and fields need updating together.

Since nothing should change in behaviour, tests should pin the current outputs. `isShareNext` should return true when the number of verified punches, with ",false" entries stripped, equals the first share index, and false otherwise. It should also cover a card with no share action. `canPunch` should be checked both with and without the one-per-day setting. The bounding-box strings for a fixed latitude, longitude and mileage should match their current values exactly. Logged slot names should read "p" plus one more than the tag index.